In the home sliders view's `Initialize`, the layout parameters for the inflated root view contain a pointless cast: the height argument is wrapped in an `(int)` cast while the width argument is not. It is noise and inconsistent, and it hints that the argument types differ when they don't. The call should read uniformly, with both arguments passed the same way and layout behaviour unchanged.

`Initialize` inflates `merge_streamer_sliders_two` into a `ViewGroup` and adds it with `new LayoutParams(ViewGroup.LayoutParams.MatchParent, (int)ViewGroup.LayoutParams.WrapContent)`. The width is passed bare and the height is cast to `int`. In Xamarin.Android, `MatchParent` and `WrapContent` are probably already `int` constants, since the width compiles uncast. So the cast does nothing and only makes the two arguments look different. It may be left over from an earlier form of the code, but I can't tell why it was written.

The fix is to drop the cast so both arguments match. I won't rewrite this with named constants or a different `LayoutParams` overload, because that would widen a cleanup into a change in behaviour. Nothing else needs to change. No new test is needed. It is worth checking once that the view still fills its width and wraps its height when shown, but the values are identical.